When an audio device fails to open, the device watch stops working. It no longer notices the default microphone going away or coming back, so the "no device" hint never shows or never dismisses. A failed open should leave the watch working as before, and a test should pin this down.

AudioDevice.Open increments s_openDeviceCount under s_lock and then calls OnOpen. If OnOpen throws, for example a PortAudioException for a device index that does not exist, the count stays raised. UpdateDeviceListAndDefaultDevices reads PortAudio's device list again only while s_openDeviceCount is 0. After one failed open it therefore never re-reads the list, and the default-device change events stop firing. The fix is to catch around OnOpen, decrement under the same lock, and rethrow. That keeps the exception visible to callers and the count accurate. Moving the increment after OnOpen would leave a window where the list could be reinitialized while a stream is half opened, so I keep the increment first.

In the window test for J38, I make a failing open before the ALSA configuration switch: an InputAudioDevice with index PortAudio.DeviceCount, one past the last valid device, at 16000 Hz and 1 channel. I assert it throws PortAudioException. The rest of the test then shows the hint still appears and clears, which fails if the count leaks.